Two problems show up in saved inspection results. First, the screenshot stored with each result is a flat image of the form with none of its controls in it. On Mono, drawing the form to a bitmap paints only the form itself, so the saved picture is useless as a record of what the operator saw. Second, around section boundaries, frames can be attributed to the wrong section. The screenshot should show the whole window's contents. Frames should stay with the section they were captured in.

The screenshot code creates a bitmap the size of the form and calls this.DrawToBitmap once, then hands the bitmap to m_crrResult. Under Mono, DrawToBitmap paints no child controls. The result is essentially one colour. I'll keep the form-level call for the background. After it, I'll walk the control tree recursively and draw each visible child at its position. The position comes from parent.PointToScreen(c.Location) mapped back with PointToClient. The parent is painted before its children, and siblings go bottom of the z-order first. That means reversing parent.Controls, since index 0 is the top. Hidden controls are skipped, and so are their subtrees. Drawing only top-level children would miss panels that have nested content.

On the state side, SECTION_START already clears m_inspectionStarted through BeginInvoke, so the clear is ordered with the image handler. The trouble is that it posts the clear after RestartTimingEngine. Frame 0 of the new section could be queued ahead of the clear and be handled under the old state. I'll post the clear before the restart. In the pause branch, m_inspectionStarted is set to false directly on the worker thread. A frame already posted through BeginInvoke would then be processed as if the section had ended. I'll route that clear through BeginInvoke too, so queued frames still belong to the ending section.

The test should open each saved screenshot and check that sampling a grid of pixels yields more than a handful of distinct colours. Checking only that the file exists is not enough, because a blank image would pass.